Host-run tests that start the game in a custom config folder currently let the game use the user's own save directory. Each test run should keep its saves isolated beside its game folder, so no test reads or writes the user's real saves.

Right now `HostRun.StartIn` launches the game with whatever arguments it gets. Only the lab starts (`StartInLab` and `Suite`) pass `-savedir` pointing at a `saves` folder next to the game folder. Plain `Start` and every test that calls `StartIn` directly with a configured folder, like the blob bomb slime-cap test here, get no save directory. Those runs probably fall back to the user's real saves. That makes the tests depend on the developer's machine, and it risks changing their worlds.

I'll move the savedir prepending into one helper that takes a game folder. `Start`, `StartInLab` and `Suite` will route through it, so the path logic lives in one place and isn't copied around. `Suite` still appends `-rentenix-gameplay-test` after the savedir. Tests that used `StartIn` with a config folder, such as this one and the Surge and NatureAwakening tests, will switch to the helper. `StartIn` itself stays as the raw launcher.

A test should confirm that each run keeps its own saves folder beside its game folder. It should also confirm that these tests still pass with isolated saves.